In the hero star artifice mediator, two methods use a local named `num` for two different quantities. In the prop-list refresh it means how many of a prop the player owns. In `AddProp` it means how many chips are still needed. The generic name makes each check hard to read. Give each local a name that says what it holds, with no change in behavior.

The refresh loop walks `propList` from the end. For each entry it reads `GetPropUnitInCfg(id).num` into a `uint` called `num`. It drops the entry when that value is zero and otherwise passes the value to `UpdateNum`. In `AddProp`, a second `uint` also called `num` holds `upChipNum` minus the sum of confirmed `artificeChipNum` and staged `curAddChipNum`. When it hits zero, the method shows text 4821 and returns. The code already has the values, but the shared name hides that one is an owned count and the other a remaining need. That matters most in `AddProp`, where the comment explains that the unsigned subtraction wraps and the `<= 0` test only catches exactly zero. I rename the first to `ownedCount` and the second to `remainingNeed`, and update that comment to use the new name so it still matches the code.

I keep this to names only. Both locals stay `uint`, and the conditions, the removal loop, the `UpdateNum` call, the float text and the early return all stay the same. The wraparound behavior the comment describes is a separate issue, so I don't touch it here. Both locals are method-scoped, so nothing outside these two methods needs to change. A build plus a quick check that the refresh and add-prop flows behave as before is enough to confirm this.